Several places in the CAD model and reader code carry explicit casts that do nothing: results already of the right type are cast to BuilderBase, a DxfHandledObject is cast to IDxfHandledObject, and null is cast before being passed in. These casts add noise and suggest conversions that do not happen. The code should read cleanly without them, and reading behaviour must stay exactly as it is.

In this file, the DWG handle loop and the DXF reference helper both wrap the result of reference.CreateResolver in a (BuilderBase) cast before adding it to builder.Children. Probably CreateResolver already returns something assignable to the element type of Children, so the cast changes nothing. The proxy-data path also builds a DxfObjectReference from (IDxfHandledObject)referencedObject, even though referencedObject is a DxfHandledObject. I am dropping all three casts. The danger in removing a cast is a quiet change in overload resolution. I still need to check that DxfObjectReference has no second constructor that is a closer match for DxfHandledObject, and that Children.Add has no overload that would now win.

The same cleanup runs through other files. These include the table reader's ChildResolvers and Children adds, the ternaries returning null, and the collection constructors that take a null base argument. For base(null) and new DxfHandledObjectCollection<T>(null), I need to confirm that the constructor overloads still resolve unambiguously. The identity comparison whose (object) casts go away also needs a look: if Value's type overloads ==, dropping the casts changes the comparison. A clean build plus the existing DXF and DWG read tests, covering proxy objects and tables, should show the same output before and after.